When pushing project files to an Android device, the stream opened from each file's contents is never closed. This happens whether the push succeeds or returns an error. Every synced file leaks an open handle. Both push paths should release the stream once the push is done, including on failure.

Right now the push call receives contents.OpenRead() inline. It then checks syncResult.Code: any nonzero value in this file, or anything other than SyncResultCode.Success in the other sync path, becomes an IOException built from reference.Path and the device's message. The stream is never disposed, so its handle stays open until the finalizer runs, and that is probably never soon. On error paths the throw also skips any cleanup. Across a sync of many files, those handles pile up and can keep source files locked.

I'll capture the stream in a local wrapped in a using block and put both the push and the result check inside it. That way the throw still happens, and disposal runs on success, on a nonzero code, and if PushStream itself throws. A try/finally would also work, but using is shorter. The same fix belongs in the sibling code that calls this.SyncService.PushStream. The error message and the null check on syncService stay as they are. A test should use a contents stub that records disposal and check that it is disposed after a successful push, after a failing result code (with the IOException still raised), and when PushStream throws.